The category definition's checks for "requirements met" and "has offers" have moved to a new API elsewhere. The old `WriteDescription` helper for collections is no longer available. The shop category filter must build against these changes and keep classifying categories and logging null entries exactly as it does now.

Right now the filter tags each category by calling `AllRequirementsMet(shopGroupManager)` first, then `ContainsOffers(machine, shopGroupManager)`. As the comment says, a category that fails both ends up as `NoRequirements`. I am only switching to the new members: `A` for the requirements check and `HasOffers` for the offers check. The if/else-if order stays the same, so the precedence is preserved. The name `A` is unclear, so I still need to confirm it takes the same `shopGroupManager` argument and means "all requirements met", not something inverted.

The null-category error currently builds its message with `allCategories.WriteDescription()`. I'm replacing that with `string.Join(", ", allCategories)`. This case exists because an element is null, and `string.Join` writes a null element as an empty string instead of throwing, so the log stays usable. The catch is that non-null entries print through `ToString()`, which may just give type names unless the definition overrides it. Tests should pin down three things: failing both checks gives `NoRequirements`, failing only the offers check gives `NoOffers`, and a null entry logs without throwing.